The measurement-mode change notification is hard to read and awkward to consume. Its backing delegate has an opaque name, and the event-args class passed to subscribers is called MyMeasurementMode, which reads like a placeholder and does not say it is event data. I want these names to say what they are, with the args type following the usual "…EventArgs" convention (MeasurementModeChangedEventArgs) so subscribers can recognise it. Subscribe, unsubscribe and raise behaviour must stay exactly as it is now.

Right now the MeasurementModeChanged event is backed by a private field named bj. Its explicit add and remove accessors each run a compare-and-swap loop: they read bj, build a combined or reduced delegate, and use Interlocked.CompareExchange on bj, retrying until the field still holds the value that was read. OnMeasurementModeChanged checks bj for null and, if it is set, invokes it with a new MyMeasurementMode whose Mode is the new mode. Nothing here is broken. The problem is that bj says nothing about what it holds, and MyMeasurementMode, which implements IMeasurementModeChangedEventArgs, does not read as event data.

I am renaming the field to _measurementModeChanged and the class to MeasurementModeChangedEventArgs. I considered collapsing the hand-written accessors into a field-like event, since the compiler generates a similar lock-free loop. I am keeping the explicit accessors instead, so this stays a pure rename with no behavioural question to review. Every use of the field has to move with it: the initial read in both accessors, the ref argument to CompareExchange, and both the null check and the invocation in OnMeasurementModeChanged. Missing one would fail to compile, which helps.

The class rename is a public API change. Every place that constructs MyMeasurementMode, or casts event args to it, needs updating across the project, and I still need to search for those. Subscribers typed against IMeasurementModeChangedEventArgs are unaffected. Tests should check that a subscriber receives args whose Mode matches the mode passed in, and that the args object is a MeasurementModeChangedEventArgs. They should also check that an unsubscribed handler is no longer called, and that raising the event with no subscribers does nothing.